After a test uses the launcher environment, the X display it started stays marked as taken. Disposing the environment kills Xvfb, but Xvfb leaves its lock file and socket under /tmp behind. Every later environment then skips that display number, so free numbers in the scanned range slowly run out on long-lived test machines. Disposing the environment should leave no trace of the display it used, so the same number can be picked again.

Right now the constructor of LauncherEnvironment picks a display number as a local variable. It takes the first number from 90 upward, within a range of 50, for which neither /tmp/.X11-unix/X{n} nor /tmp/.X{n}-lock exists. It then starts Xvfb on that display inside the namespace, waits for the socket to appear, and sets DISPLAY. Dispose kills processes, sleeps, deletes the namespace and its /etc/netns directory, and restores the saved variables. It never touches the X files. A killed Xvfb probably gets no chance to remove its lock and socket, and the selection code treats either leftover file as "in use". So each run uses up a number for good, and after enough runs First throws.

To clean up, Dispose has to know which number was chosen, so I'll move the choice into a readonly field initializer, _display, and use it in the constructor and in Dispose. Because it is a field initializer, the choice now runs before the constructor body, so before the namespace setup rather than after it as it does now. In Dispose, after the namespace is removed, I delete /tmp/.X{_display}-lock and /tmp/.X11-unix/X{_display}. File.Delete doesn't throw when a file is missing, so it also covers the case where Xvfb never created the socket within the wait loop. I delete only this instance's number, not every stale file, so that displays held by other running tests are left alone.

A test should create an environment, dispose it, and check that both files for its display are gone. A second environment made afterwards should then pick the same number again, as long as nothing else has claimed it in between.